The easing tween can still loop or ping-pong, and stores a wrap mode to choose between them, but the scripts only ever use the ClampForever and Default wrap modes. Both of those just run to the end and hold the final value. I want the tween to run from start to end and hold, with nothing else. The callers on AnimPlane and TextureLayer should keep the signatures they have now.

Today `Tween.Start` stores a `WrapMode`, and the per-frame step branches on it. Loop takes the fractional part of `tick / duration`. PingPong folds the ratio over a period of two. Every other mode clamps at ratio ≥ 1, sets the value to the end and clears `running`. The scripts only pass ClampForever and Default, so the Loop and PingPong branches never run. They also make the struct claim behaviour nothing relies on. I will drop the field and the `Start` parameter, keep only the clamp path, and rewrite the struct comment to say the tween ends holding its final value.

I could drop `wrap` from AnimPlane's `Rotate`, `Move`, `Fade` and `Zoom` and from TextureLayer's `Move`, `Fade` and `Zoom` as well. That would ripple into whatever builds those calls from script commands. So for now those methods keep the parameter and simply stop forwarding it. Every `Start` call has to change; those two classes are the ones I know of, and I still need to search for others. A caller that did pass Loop or PingPong would now clamp silently, so I need to confirm none does. Tests should check three things. After enough time, the value is exactly `to` and the tween has stopped. A zero duration jumps straight to `to`. A rotate or fade given any wrap value still ends and holds.